The create-instance test in RuleTests calls the host's createinstance command directly from the test thread, while the related JobTests checks are moving to run their first host call through the application. The test should drive that first command the same way, so it exercises the real execution context.

Right now the test declares an unassigned ArrayList, calls App.Host.ExecuteReturn with a createinstance PlugCmd for "BrowseCtrl", and expects one result whose ArgOut is a RecordsBrowseCtrl. It then sends "NoSuchService" and expects a null ArgOut. The first call happens directly on the test thread. In JobTests the same kind of call is being wrapped in an App.Run delegate, probably because instance creation has to happen inside the application's run context. I'll do the same here so the two test classes match.

Since result is an out parameter captured by an anonymous delegate, the compiler needs it definitely assigned, so I initialize it to null. After App.Run returns, result holds what the delegate set, and the assertions read it unchanged. I'm leaving the second, "NoSuchService" call as a direct call, although Job05 and Job06 each make only one host call, and it is wrapped. Whether it also needs App.Run is worth a look. The test still pins down that the suffix "BrowseCtrl" resolves to RecordsBrowseCtrl and that an unknown name gives a single result with a null ArgOut.